Network request handlers throughout the game check for success by comparing `GetResponseCode()` against a bare literal `0`. That magic number hides what the check means. The success checks should read as named comparisons against the "OK" response code, so they are clear and consistent in every screen that polls a request.

Each request handler in this file polls `m_req.IsRun()` and, once the request finishes, tests `m_req.GetResponseCode() == 0` before acting on `response_`. On success it either sets a status flag, reads `QuestInfoLst`, or reads `KeyRemainTime`. The same pattern appears in other screens, for example `m_ItemNetwork` in the item code and a coroutine that waits in a `while` loop. The literal `0` is the only thing that says "success," and a reader has to know that convention.

I'll compare against `ResponseCode.Ok` in each of these places and leave the surrounding control flow alone. This only works if `ResponseCode.Ok` has the value `0` and `GetResponseCode()` returns that type, or a type it compares cleanly with. I still need to confirm both. It is better to change every caller at once than to leave some with `0` and some with the named value. A test should pin down that a finished request reporting `Ok` still takes the success branch, and that any other code does not.